The client that talks to the 3CJ middleware assumes every socket read holds exactly one whole frame (0x02, payload, 0x03). TCP does not keep message boundaries. When the server sends two frames back to back, they can arrive in one read and reach the callback as a single string with the control bytes inside it, and only one ACK goes back. When a frame is split across reads, each piece is rejected with a NAK. Every frame the server sends should be delivered separately and acknowledged, however the bytes are split or grouped in transit.

Right now `ReceiveCallback` copies the `REnd` bytes of one read into `buffer`. It then tests only `_msgBuffer[0] == 0x02` and `_msgBuffer[REnd - 1] == 0x03`, and treats everything between them as one payload. A read of exactly 3 bytes is a control frame: 0x06 is logged as an ack, and 0x15 makes it resend `_sendBuffer`. A longer read is decoded with `Encoding.Default`, passed to `_receiveCallBack` with `_hotelcode`, and answered with 0x02 0x06 0x03. Anything else gets 0x02 0x15 0x03.

The cause is that a read and a frame are treated as the same unit. Two frames in one read, such as 02 '0' '3' 03 02 '0' '4' 03, pass the outer check, because the read starts with 0x02 and ends with 0x03. The callback then gets "03", 0x03, 0x02, "04" as one message, and only one ACK is sent. A frame split in two fails both times: the first piece has no closing 0x03 and the second has no opening 0x02. So the server gets two NAKs for a frame it sent correctly.

My plan is to keep a static `List<byte>` of received bytes that have not yet formed a full frame. Each read is appended to it. Then, in a loop, I find the first 0x03, remove everything up to and including it as one frame, and run the existing checks on that frame: the 0x02 test, the 3-byte control case, the callback, and the ACK or NAK. `frame.Length` replaces `REnd` and the frame array replaces `_msgBuffer`. Bytes with no 0x03 yet stay in the list for the next read. I also considered scanning for 0x02 and silently dropping any bytes before it. I am not doing that, because the current behaviour answers malformed input with a NAK, and I want to keep that. So a frame whose first byte is not 0x02 is still rejected as a whole and the server is told.

Some edge cases need care. The list has to be emptied when a connection starts, so I clear it in `ReceiveData` before the first `BeginReceive`. Otherwise leftovers from a dropped connection would be glued onto the new stream. Garbage with no 0x03 at all simply waits, and it gets NAK'd together with whatever frame later closes it. Splitting on the first 0x03 assumes the payload never contains that byte. That is not required by how the current code reads frames, since it passes on any 0x03 between the first and last byte of a read, so it is probably worth confirming against the 3CJ protocol. Each frame in a read now triggers its own `Send`, so several ACKs can go out from one callback. A NAK still resends whatever `_sendBuffer` last held, exactly as before. Having one static list is probably fine only because the next `BeginReceive` is issued after the current read is handled. That ordering still needs a look in the rest of the callback.

Nothing outside this class should need to change. The `_receiveCallBack` signature and the ACK/NAK bytes stay the same, and the "fresh buffer per read" step after processing is untouched.

A test should start a loopback `TcpListener` and point `ThreeCJ._ip` and `_port` at it. It should set `_receiveCallBack` to collect messages into a `BlockingCollection`, call `Start`, and write both frames in a single `Write`. It should then assert that "03" and "04" arrive as two separate callbacks in that order, with a timeout so a failure does not hang. Finally it should reset the callback, call `dispose` and stop the listener. A follow-up test that writes one frame in two pieces would cover the split case the same way.